On the order form, deleting a line from the item grid renumbers the serials, but the invoice totals still include the deleted line until something else triggers a recalculation. The totals should drop the removed line as soon as it is deleted. Separately, the transport and remarks pick-list dialogs are never disposed after use, so each pick leaves a form behind. Those dialogs should be released once the selection is read.

Right now dataGridView1_UserDeletedRow only calls Fill_SequenceNo, so serials line up with row indexes again but nothing recalculates the totals. My fix is to run Weldano.AmiGridView.InvoiceGridCalculateForBRIBERIO on dataGridView1 in the same handler, after renumbering. I put it inside the existing try so any error goes to the handler's catch. I gate it on blnGridChanged, which is probably the flag that marks an edit in progress. That way a deletion during a load or before any edit does not start a recalculation. I should check that blnGridChanged really is true whenever a user can delete a row. If it is not, the totals will still go stale. A test should delete a priced line and check that the totals equal the sum of the remaining rows, with serials renumbered from the first row.

The pick lists for transport and remarks each create ofrmList, show it with ShowDialog, and read SelItem, but never dispose it. A form shown modally is not disposed when it closes. I dispose it right after reading SelItem and before using oWeldanoItem.Text. The item reference is already held, so it is probably still usable after disposal, but I need to confirm that SelItem does not depend on the form staying alive.